The game is too punishing and too slow. The player starts with little health and dies fast, while ordinary foes soak up so many hits that fights drag on. I want a rebalance with a larger starting health pool and much less foe health. Towers, bolts and melee should then finish foes in noticeably fewer hits, and the health upgrade, hearts UI and damage rules should stay consistent with the new numbers.

Right now the player's max HP is 8, and buying the health upgrade raises it to 10. A close-range foe starts at 30 HP, so a 10-damage hit leaves 20, the F slash leaves 15, and a 15-damage charged bolt does not kill it. A tower needs about two seconds to show any real damage. I'm changing the tuning values themselves (starting max HP up to 14, foe base HP down to 15) rather than adding damage multipliers. That keeps every rule simple: the upgrade still adds 2 (14 to 16), shields still absorb first, and the hearts UI should show 6 full hearts and 1 empty at 12 of 14 HP.

The lower foe HP has knock-on effects the tests have to handle. Towers now probably kill spawned foes quickly, so the spawner-cap test should destroy the hub's towers first or the pool never reaches its maximum. In the bomber test the bystander ranged foe could die before the explosion, so I'll spawn it after the bomber ignites. The charged bolt should now kill outright. The F-slash test switches to a ranged foe and expects 5 HP left. In the shop, the tower test should see damage (HP under 15) within 1.2 seconds. I'll also pin down that the king's Attack2 actually reduces the player's HP plus shields once the minions are cleared.